Changing your password fails when the old password contains a '#' or another URL-reserved character. The app reports the old password as incorrect even when it is right. Any password the user can type should be checked whole, so people can change passwords that use symbols.

Right now GetHashForString puts the raw string straight into the path after passwordhash/ and then appends ?key= with the APIKey. A '#' in the password starts a URL fragment. The server then gets a truncated password and no key, and the hash never matches. A '?', '%' or space would break the request in similar ways. I'll run the value through Uri.EscapeDataString. I'll turn an encoded slash back into '/' afterward, since a "%2F" path segment probably gets mishandled by the server routing. The server side still needs a look to confirm how it treats slashes.

The same method also logs the full URL, which contains the password and the key. While I'm here, I'll log only the base endpoint.

A UI test should change the password to one containing '#' and log in with it. It should then use that password as the old password in a second change and expect success.